The REST permission enum carries many confusing alias names, such as Get, POST, yPOST, Update, UseBookmarkFilter and NONE, which map onto the real rights. Callers should check the actual right names so the enum holds only the real rights. Behaviour must not change.

The monitoring status handler checks `RestEndPointMethods.Get` twice: once against the alias's `RestAPIPermissions` and once against the REST user's `RestUsage`. Each failing check sets State to "Error" and writes the "No access to MonitoringAPI REST API endpoint." message. In the enum, `Get` is only an alias for `MonitoringAPI`, so the check already tests the monitoring right. The name just hides that. The aliases like `Post`, `POST`, `yPOST`, `Update` and `DataUpdate` make every caller harder to read. They are being dropped from the enum, so any use of `Get` will stop compiling.

I switch both checks to `MonitoringAPI`. That keeps the bit being tested exactly the same, so nobody gains or loses access. I do not pick some other right that only looks related. Every other caller of the aliases gets the same treatment, mapped one-to-one: `UpdateModel` becomes `UpdateMM`, `ReadServerVars` becomes `VarAccess`, `Post` becomes `CreateObjects`, the various POST/Update names become `UpdateObjects`, and `NONE`/`OPTIONS` become `None`. The files not shown still need a look for leftover alias names. A test should confirm that a user or alias without the `MonitoringAPI` right still gets the Error state and message, and that one with it gets "OK".